The account markers area (account markers, JPK_KR_PD markers and the income tax settlement window, RPD) has view models and UI services that take their collaborators through constructor injection. These are a mapper factory, the markers tree repository, the JPK markers repository, the FK dictionary elements service, the RPD business service and the RPD UI service. The module does not yet tell the container about any of them, so these screens cannot be built. I want the module to supply everything this area needs, including the top plugin for the markers card index, so the windows open and work.

The module's RegisterTypes method registers forms and data-operations services through the RegisterForms helper, for example for AccountNoteDataOperationsUIService and DeclarationParametersUIMetadataService. Nothing registers the pieces that the area 6 classes now ask for in their constructors. AccountsMarkersTreeViewModel wants IAccountsMarkersTreeCardIndexRepository, IFactory<IMapper>, IFKDictionaryElementsService and IAccountJpkMarkersRepository. AccountsMarkersViewUIService and AccountsMarkersRPDUIService both want IFactory<IMapper>, and AccountsMarkersRPDUIService also needs IAccountsMarkersRPDService. Resolving any of them would fail. The cause is simply missing container registrations.

I'll add a block at the end of RegisterTypes with a short comment naming the area. The block registers ViewMapperFactory as IFactory<IMapper>, along with the two repositories, the dictionary service, the RPD business service and the RPD UI service. This needs usings for AutoMapper, the Factories interfaces namespace and the ViewLayer.AutoMapper namespace. I'm making them singletons because they hold no per-window state. The mapper factory in particular should build its configuration only once, and each consumer calls Get() in its constructor anyway. The card-index plugin, AccountsMarkersCardIndexTopPluginViewModel, is different: it is a view model, so I'll register it transiently as ICardIndexPlugin<AccountsMarkersTreeRow>. I'll name the registration with nameof, as plugins are probably looked up by name alongside others for the same row type. I still need to check how the card index discovers plugins, and whether AccountsMarkersViewUIService already has a registration somewhere else.

There are a few risks. If another module already registers IFactory<IMapper> with a different factory, this would override it, so I should check that first. The RPD and markers UI services also resolve IDataOperationsService by the names "/AccountsMarkersRPDParameters" and "/AccountsMarkersParameters". Those named forms must be registered too, probably through RegisterForms, and I need to confirm that they are. A test should build the container with this module and resolve the tree view model, both UI services and the named plugin, checking that resolution succeeds and that the singletons come back as the same instance.